The data export writers (the XML data writer, the CSV writer and the spreadsheet writer) refer to the template's per-source data objects and to their per-set export wrappers by short names like zfmZ and zhuZ that say nothing about what they are. The XML writer also publishes a project-wide alias, zkuZ, for itself. This makes the export code hard to read and review. I want these types to carry descriptive names everywhere they are used, and the writer aliases gone so callers use the real class name. Export output must not change.

Today OZCViewerXmlDataWriter starts by asking the template for its list of data sources through XVkbq, which returns OZList<zfmZ>. It walks each entry, collects the sets that must not be exported, and passes the entry to createHashtable. There each set of the source is wrapped in a zhuZ, together with its exclusion flag, the matching OZDataSet and any zHmZ join set. Those wrappers live in m_rootWrappers, m_allWrappers and m_childMap, and writeRecursiveXXX walks them to nest detail records under their masters. None of this logic is the problem. The problem is that zfmZ and zhuZ give a reader no clue what they hold, so every signature and field in the file has to be decoded by tracing usages.

The need is purely about naming. zfmZ is the data object that the template keeps per source, with the set map in xCMbQ and GetNotExportablesets. I am naming it OZDataObject to fit the OZDataInfo and OZDataSet names it sits next to. zhuZ is the per-set entry built for export, so it becomes ExportDataSetEntry. I am not changing what either type does, and I am leaving their member names, such as XJ2bq, XK2bq, XI2bq, XM2bq and Xf1q, as they are. Renaming members as well would spread the change through every call site for no gain in this step.

I could keep the old names and add aliases that point at the new ones. That is the pattern the file already uses with its global using line, and it would avoid touching callers. I am deliberately not doing that. Project-wide aliases hide the real type from anyone reading a call site. The XML writer's alias zkuZ, like the CSV writer's ziuZ, only gives a second, less readable name to a class that already has a good one. So I am dropping the alias line at the top of this file. Any caller that still says zkuZ has to be changed to OZCViewerXmlDataWriter, and I still need to search the project for those uses, probably in the data export that the header comment calls zfuZ.

The rename has to land everywhere at once or the build breaks. The template's m_odiInfos field and XVkbq must return OZList<OZDataObject>. The spreadsheet writer zjuZ and OZHandlingCSV have the same wrapper fields and createHashtable shape, so they need the same edits. The viewer frame code that loops over XVkbq needs its local types updated. Any other place that declares zfmZ or zhuZ, including the type definitions themselves, must change too. The join-set lookups that type the xDMbQ value as zhmZ are in the same code paths, so I am renaming that type to DataSetItem in the same pass. I am also bringing in the exception type that zjuZ throws, ViewerException.

There is no behavioural edge case to handle, because the control flow, ordering and null handling stay exactly as they are. Comments that mention the old names also need updating, such as the note that xVVbQ sets "get no zfmZ". Otherwise they point at a name that no longer exists. I will leave the existing logic and comments about master lookups alone; this change is not the place to alter them.

For testing, the main check is that the whole solution compiles with no leftover reference to zfmZ, zhuZ, zkuZ or ziuZ. Beyond that, a test should export the same report to XML, CSV and spreadsheet and confirm the output is unchanged. That includes a report with master-detail sets and one that uses join data sets. Those are the paths that touch ExportDataSetEntry and the xVVbQ lookup.